On machines whose regional settings use a comma as the decimal separator (many European locales), the game misreads the decimal numbers in its plain-text setup files: positions, scales, dimensions and timings. Values like "0.5" come out wrong or fail to parse, so the mini board and other sprites break. Setup data should load the same way no matter the system locale.

The mini board loader in this file reads three lines of the setup file: position, scale and dimensions. It splits each on spaces and passes the third and fourth tokens to Convert.ToSingle, which uses the current thread culture. The data files are written with a dot as the decimal separator. Under a comma-decimal culture that either throws a FormatException or, because the dot is then treated as a group separator, silently turns "1.5" into 15. The fix is to parse with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'd rather pass the culture at each call than force the thread culture to invariant at startup, because that would also change how text is formatted for display, and it would hide the data-format assumption from anyone reading the loaders.

The same pattern turns up across the other loaders: sprites, menus, reactions, fonts, the HUD and particle data. They all need the same treatment, so I'll sweep them together. The integer parses, such as Convert.ToInt32 on counts and sizes, aren't affected by decimal separators, so I'll leave them alone. A test should load a setup file containing fractional values while the thread culture is set to something like de-DE, and check that the parsed floats match what it reads under the invariant culture.